Several integration tests share one running world and each joins fake peers with short generic names such as ann, bob, cid and dee. When two tests pick the same name, a peer joined by one test can clash with another test's join or leave, or a stale peer can take its place. The tests can then fail or pass for reasons that have nothing to do with the feature under test. Each test's peers need names no other test uses, so the Silo-linking test and the crop-purge test are isolated and their reply checks stay reliable.

In TheServerRefusesLinksBeyondRangeAboveSixteenNotYoursAndToGoneSilos, the test joins "ann" as admin and "bob" at 440 -20. It builds a Scarecrow, spawns 17 Silos in a ring plus one far Silo at 440 -40, and listens on ZRoutedRpc.SentToRemote. It calls LinkFrom for ann and bob, removes the far Silo, and links again as ann. Then it checks the exact ordered list of LIG_ScarecrowReply lines, each prefixed with the peer name, such as "ann <- ...". The finally block runs "peer leave ann" and "peer leave bob". The purge test in another file does the same with cid and dee.

These names are short and generic. The tests probably share one world through _world, so peer identity is effectively global. If another test uses the same name, or a leave does not fully happen before the next join, "peer join ann" may hit an existing peer or refer to a different position or admin flag. The server's checks, such as ownership and the admin-only purge, would then see the wrong peer. I want to give each test its own prefix: link for the Silo test and purge for the purge test. That removes the overlap without changing the scenario.

I could generate random names instead, but the assertions compare exact reply strings that include the peer name. Fixed, distinct names keep the expected lines literal and easy to read. Filtering replies by peer would not help with join/leave clashes. So I'll rename the peers consistently. The new names have to appear in every place the old ones did: the join commands with the same coordinates and admin flag, every LinkFrom or Purge call, the expected reply prefixes, and the finally leave commands. If I miss one, a peer would leak into later tests or an assertion would fail.

The reply texts themselves stay the same: 23m versus 10m range, the ownership message, "no longer exists", and the HUD lines about 16 linked and the cap of 16. The test should still pin down the exact ordered replies per renamed peer. I should also check for other tests that use these names and whether the test classes run against one shared world.